The reachability code uses local and parameter names that don't say what they hold, and some are misleading. The track delegate's first parameter is called `site` though it receives a track. The set of reachability states is called `index`. The loop variable over plan segments is a bare `v`. The neighbouring envelope-check code has similar problems. This slows down reading and reviewing the logic. The wanted outcome is names that describe their contents, with no change in behaviour at all.

In ReachabilityEngine, the TrackReachability delegate takes a PropType.Track as its first argument, yet that parameter is named `site`. A reader could easily mix it up with the PropType.Site src and dst parameters that follow. The method that applies a ReachabilityItem builds a HashSet from Scene.conf.status.reachabilityState, removes the `clear` entries, adds the `declare` entries and writes the array back. Calling that set `index` suggests a position or a lookup table, when it is really the current set of states. In Process, each entry of plan.segments after the first is held in `v` and then type-tested as a Site or a Track. The same `v` appears in the exception message for unsupported types.

I will rename these to `track`, `states` and `seg`. A delegate parameter name has no effect on callers or on the handlers bound to it, since delegates match by signature only. Every rename stays inside its own method, so nothing outside needs to change. The pattern variables `s` and `t` are short but sit right next to their type tests, so I leave them as they are. The comment about duplicate names and the clear-before-declare order still holds unchanged. The envelope conflict check in the other file gets the same treatment: `sep` becomes `engine`, and `EnvelopeOfCar` becomes `carEnvelopes`, which also fixes its casing for a local.

Behaviour must stay exactly the same. That includes the exception text, which still uses the segment's type name. The existing tests over Process and the state update should pass without edits. A useful test to have pins down that a name present in both `clear` and `declare` ends up in reachabilityState.